Layers with text entities do not round-trip. When a layer is upgraded, the version digits "101" are meant to replace the version at the start of the data file. Instead they are appended to the end of that file, so the version stays old and stray bytes follow the data. Each text entity's index slot also holds the record's size, with no live flag in front, while readers expect a point-style slot. Text entities and the file version should read back correctly after writing.

Right now the upgrade path resets indexStream.Position to 0 and then writes '1', '0', '1' through coordWriter. coordWriter writes to the data file, and OpenLayer left that stream at its end, so the reset has no effect on where the digits land. They end up appended after the data, and the version at the start of the file never changes. I will move dataStream to position 0, write the three digits, and then seek dataStream back to SeekOrigin.End so later appends continue where OpenLayer left off. I move the data stream itself rather than adding an offset to coordWriter because the code already assumes coordWriter writes straight to dataStream. AddTextEntity takes its start offset from dataStream.Length and then reads coordWriter.BaseStream.Position, which only makes sense if they are the same stream. I should still confirm that no other writer holds a cached position across this step.

In AddTextEntity, the index value is currently coordWriter's position minus the start offset, which is the record length, and no flag byte is written in front of it. Point slots are a live byte followed by the start offset, and text should use the same layout. I will write (byte)1 followed by num, which is the dataStream.Length captured before the record is written. Any reader that has been compensating for the old size-only slot still needs a look. A test should check three things: the first three bytes of the data file read "101" after the upgrade, the file grows by nothing more than real records, and a text entity read back by its index slot yields its centre coordinates.